When a team PVE response comes back with the weapon-expired error for a start request, the player gets the generic weapon-expired popup. That popup should not appear for the start operation; other operations that hit this error should keep showing it.

In the response handler of FTeamPVENetDataMgr, a branch catches rspData.iEno equal to ERR_CODE.TEAM_ENO_WEAPON_EXPIRED and builds a popup from pop message 896. The branch above it shows a popup for a different error, using message 114 and OnMainActorWeaponExpired as the callback. The 896 branch fires no matter which operation the response belongs to. So a start request (CSTEAM_OPTYPE.OP_START_REQ) that fails with weapon-expired also raises this popup. For that operation the message is probably unwanted, or the expiry is reported some other way, though I still need to confirm where.

The smallest fix is to narrow that else-if so it also requires rspData.chOperation to differ from OP_START_REQ, cast to sbyte to match the field. I prefer this to reordering the branches or adding a separate start-request branch, because it leaves the earlier branch and every other operation unchanged. One thing to check: with the new condition, a start request with this error falls through to whatever later else branch exists, and that may have its own generic handling. A test should confirm that no 896 popup appears for a start request with this error, and that other operations still get it.